When the course and the bearing to a target fall on opposite sides of south, the course tape misplaces the target marker. On a course of 185, a target bearing 175 is only 10 degrees left and should be marked on the tape, not shown as an edge arrow.

The drawing code already wraps the bearing-minus-course difference into diff by subtracting 360 in the direction of its sign, and it uses diff to place the marker. The test that decides between the on-tape marker and an edge arrow, however, still compares the raw bearingToTarget.Degrees with course.Degrees. When the course comes in signed, as the GPS gives it, 185 probably arrives near -175. The raw gap to a bearing of 175 is then about 350, far beyond dx, so the edge-arrow branch runs even though the real offset is 10 degrees. The fix is to check Math.Abs(diff) against dx, so that the test and the placement use the same wrapped value. I am not adding a second normalisation.

I extend the Job 25 test rather than writing a new one. It already checks that a target 80 degrees left across south gets the left edge arrow and no right arrow, and that must still hold. I add the 185/175 case. Its own comment puts the bottom marker 80 px left of the centre, and the test expects BottomMarker.png at row[170].